Several measurements, DisturbanceAnalyzer among them, register their pure-superior parameters (ShowAnalysisGraph, the names in its loop, and others elsewhere) with the shared Common.DR pure-superior dependency info. They should use the VSA measurement layer's pure-superior dependency info instead. Every reference to the shared Common.DR namespace must also keep resolving to the root namespace, so the solution builds and dependency resolution stays correct.

Right now DisturbanceAnalyzer builds its pure superiors by writing out global::Common.DR.PureSuperiorDepInfo in full. It does this once for ShowAnalysisGraph, then again in the loop that adds one for every name that is in DataDictionary and has no dependency info yet. Other measurements such as SpotFrequency, NoiseFigure and NR5G use the same pattern. I want all of them to use the PureSuperiorDepInfo that lives under BriroDor.Measurements.VSA, probably so these parameters behave like the rest of the VSA-side dependency infos. I still need to confirm what that class adds over the Common.DR one. Inside BriroDor.Measurements.* the short form VSA.PureSuperiorDepInfo resolves through the enclosing namespace. NR5G sits under BriroDor.NR5G, so it needs Measurements.VSA.

The bare "using Common.DR" directives are also fragile. If any BriroDor.*.Common namespace is visible, probably one is, Common would bind to that and not to the root namespace. So I will write global::Common.DR in every using directive and inline reference, including ChannelBWDepInfo in GPSA. I will keep the VSA type qualified rather than unqualified, because Common.DR is still imported and a bare name could be ambiguous. To test this, the build should pass, and the resolver should hold a VSA pure-superior entry for ShowAnalysisGraph and for each name the loop adds, with no duplicate for a name that is already registered.